Trigger descriptions in the generated HTML report are not handled like the other object descriptions. A trigger description written with inline markup, such as italics, should appear in the trigger's description paragraph the same way view and procedure descriptions already do.

Before the XML document is rendered, it passes each kind of description node through EscapeNodes, picked out by XPath paths such as dbdesc/View/VIEW_DESCRIPTION and dbdesc/SP/SP_DESCRIPTION. Triggers use dbdesc/Trigger/TRIGGER_DESCRIPTION. Every trigger row is tied to a table by TABLE_NAME, so in the serialized document the Trigger elements probably sit under their Table element rather than directly under dbdesc. That means the path matches nothing, and trigger descriptions skip the pass that every other description gets. The fix is to point the XPath at dbdesc/Table/Trigger/TRIGGER_DESCRIPTION. A descendant search such as //Trigger would be looser, but it breaks the pattern of explicit paths used beside it, and it could also catch trigger nodes nested elsewhere.

I still need to check how view triggers are serialized. They live in VIEW_TRIGGERS, which is a separate table and has no description column in the test data. The test engine should give TR_Orders a description containing markup, "Keeps <i>old</i> notes". The test should then assert that the report contains the paragraph <p class="desc">Keeps <i>old</i> notes</p>, matching how the view description is already checked.